Many UI tests repeat the same sequence: open the main window with some config, run, then close it in a finally block. One test file has its own private helper that also restores the thread culture, and the others do not. A test that changes the culture can leak it into later tests. Every test should open and close the window the same way and get the culture restored.

Today this test calls App.Start("Remote=False"), runs its steps inside try, and calls App.Close(main) in finally. It does not restore the thread culture. One test class already has a private static Run helper that saves CultureInfo.CurrentCulture, starts the window, runs the test, then closes the window and resets Thread.CurrentThread.CurrentCulture in finally. Because the other files don't use that helper, a test that switches the device culture can leave it changed for whatever runs next.

I'll move that helper into App as a public Run(Action<FormMain>, params string[]), delete the private copy, and have every test call App.Run with its config strings passed after the lambda. The With helper that resets Utils.Comm still needs its own try/finally for Comm.Reset, so I only replace the Start/Close calls inside it. Moving the helper to one place is better than copying it into each file because the rule is then defined once. The test bodies and their assertions stay the same. This test keeps checking that the status label reads "Waiting for GPS response..." after start and "No Connection." after stop, and that m_Port is closed.